Entering a consignment purchase can be refused with "El Monto de la factura sobrepasa el Monto de Consignación disponible." The available-consignment limit should apply to consignment documents that draw on that balance, not to consignment purchases, which a new user must be able to record.

The validation converts the invoice amount to local currency. When `cboMoneda` is not the company's local currency, it multiplies `txtMontoFactura` by `txtTipoCambio`. It then rejects the document if that amount is strictly greater than `txtConsigActual`. Today the check only runs when `_Tipo` is `clsInfoComprasVentas.Tipos.ComprasConsignacion`. That is probably the wrong type: a purchase on consignment is not limited by the consignment still available. The document that spends the balance, `Tipos.Consignacion`, goes unchecked.

I will keep the amount and currency logic as it is and only point the type test at `Tipos.Consignacion`. I am not adding both types, because that would still block the purchases. I am not dropping the check either, because consignment documents would then go past their balance.

Because the comparison is strict, an amount equal to the available consignment still passes. I should still check whether any other code relies on the `ComprasConsignacion` branch of this check.

Tests should pin down three cases:
- A consignment purchase above the available amount saves.
- A consignment document above it is rejected with this message, including a foreign-currency case that uses the exchange rate.
- An amount exactly at the limit is accepted.